On the mono-conversion image quality pages, the front and back "Automatic" checkbox state is kept on the page itself. The other per-side settings (optimization, mono conversion, threshold) live with the side's control snapshot. So the snapshot that decides whether Apply should be enabled does not fully describe a side's settings. Anything that works from that snapshot does not see the automatic choice. The automatic setting should travel with the rest of each side's saved values, and Apply-enable should keep working as before.

Today GetPageValuesFront and GetPageValuesBack copy the combo box indexes and the slider value into PageControlFront and PageControlBack, which are MonoConversionControls. The automatic checkbox is stored in two separate page fields, bAutoFront and bAutoBack. The apply-enable checks compare the live controls against the snapshot. For the checkbox they compare against the loose bool instead. It works, but the automatic state lives outside the structure meant to hold the side's values. A sister page has the same split and needs the same fix.

My plan is to give MonoConversionControls a public bool Auto next to MonoConversion, ThresHold and Optimization. GetPageValues* will assign chkAutomaticF/B.IsChecked == true into it, and the comparison will read PageControlFront.Auto or PageControlBack.Auto. Then I delete the page-level bools. I could keep the bools and also mirror them into the struct, but two sources of truth is exactly what I want to remove. The struct is the natural home, since the apply logic already treats it as the snapshot.

One subtlety: MonoConversionControls is a struct, so Auto defaults to false until the first snapshot. That matches the old bool fields' default, so the first-fill behaviour should not change. I still need to look at any other code that copies or builds this struct, and check whether the Auto value should reach whatever consumes the settings. A test should toggle each side's automatic checkbox after a snapshot and see that Apply turns on. It should toggle it back and see that Apply turns off when nothing else differs. It should also confirm that front and back stay independent.